The language toggle button's mouse handlers carry unclear names (mysubObjectMouseDown, mysubObjectMouseLeave, mysubObjectMouseHover) that say nothing about which control they serve or follow the usual control_Event pattern. Anyone reading or extending the button's code has to guess what they belong to. The handlers should be renamed to match the button and event they handle, with the toggle images behaving exactly as before.

This control is a button that swaps images from its resources on mouse events. On hover it loads "toggle_current", on leave it loads "toggle", and on mouse down it loads "toggle_down". The three handlers are wired in the designer-style initialization through MouseDown, MouseLeave and MouseHover. Their names, prefixed with "mysubObject", are unclear and do not tie them to a control. The designer convention is control name, underscore, event name. I will rename them to Lan_button_MouseDown, Lan_button_MouseLeave and Lan_button_MouseHover. I am assuming "Lan_button" refers to this language button. That fits the toggle images, but it is probably worth confirming against how the control is named where it gets placed.

This is a pure rename. The method bodies, the images they load and their private visibility all stay the same. The subscriptions in the initialization method have to change in the same edit so the event wiring still compiles. MouseDown takes a MouseEventHandler while the method is declared with EventArgs, and that keeps working through parameter contravariance, so I leave the signature alone. Because the methods are private, no outside callers should break, but I will still search the project for any other reference to the old names. A test, or a quick manual check, should confirm that hover, leave and press each still show their matching image.